When an item is edited, the lookup of the creator's user record (matched by `EntryID` against `CreatedBy`) returns nothing whenever exactly one row matches. The creator-based branch therefore never runs. The lookup should return the first matching row so the creator's status is actually evaluated.

The query orders by Name1, Name2, Name3 and Ranks DESC, then applies `OFFSET 1 ROWS FETCH NEXT 1 ROWS ONLY`. OFFSET counts rows to skip, so this skips the first match and returns the second. A filter on session plus a single `EntryID` usually yields one row, so `_createdBy` comes back empty. The `_createdBy.Count > 0 && IsActive && !IsDeleted` condition is then false and the creator branch is silently skipped. If several rows did match, the wrong one would be picked. The intent was clearly "take the top row," so the offset must be 0 and the fetch count stays 1.

I'm keeping the existing `ToString()` concatenation rather than rewriting the query, so the fix stays minimal. The same off-by-one pattern (OFFSET/LIMIT with offset 1) probably recurs across other model classes and needs a sweep. A test should pin down that a single matching active user yields one row and enters the branch.